Character slots are passed around as bare integers. An empty seat is marked with a magic -1, and particular characters are picked out by raw array positions. We need stable, readable names for each of the 28 characters and for "no character". Then the cafe's seating, the save state and the tests can refer to them without hard-coded numbers that silently break when the character arrays change.

Right now the manager holds m_characterIdleAnimation and m_characterSpecialAnimation as parallel arrays of 28 entries. A character is identified only by its position in them. Any code that wants "Ivy" or "an empty area" has to hard-code an integer. I'll give the manager a nested public enum whose members follow the order of m_characterIdleAnimation, from NERD at 0 through SWIMMER as the last. I'll add NONE = -1 for an empty seat, so a value cast to int is the array index. I'm using an enum rather than a set of int constants because it keeps the ordering explicit in one place. Callers still store plain ints, such as Area.CharacterIndexInArea, and cast where needed.

The risk is drift. If the enum order ever diverges from the animation and prefab order, every lookup is wrong. The doc comment ties the enum to that order. Tests should pin the count at 28 and match the length of m_characterIdleAnimation. They should also check that characters[(int)IVY] and characters[(int)PEYTON] resolve to the expected prefab IDs, and that fresh areas read NONE.